The network receiver misreads the stream. If the server closes the connection, the listener gets an empty payload as though a real message had arrived, instead of an error. A frame-length header that comes in over more than one read is decoded from incomplete bytes. Reads should assemble the whole header, and a closed connection should be reported as an error, so clients can reconnect.

At present, ReadMessageHeader makes a fresh buffer of frameLengthSize bytes and issues a single BeginRead. Whatever comes back goes straight into NetworkUtils.byteArrayToInt, even when lengthBytesRead is below frameLengthSize. A short read yields a wrong expected size, and every frame after it is out of step. When the read returns zero, the code calls OnPayLoadReceived with an empty array, so the listener cannot tell an empty frame from a disconnect. The body path has a similar hole. ReadMessageBodyRecursive already loops on partial reads, but a zero-byte read while bytes are still expected makes no progress. It probably just calls itself again, or passes on a truncated payload.

I want the header to follow the same pattern the body already uses, so I'll split it into a thin entry point and a ReadMessageHeaderRecursive that takes the buffer and the offset filled so far. It continues with frameLengthSize minus bytesRead until the header is complete. A zero-byte read on either path sets isStopped and calls OnReceiveEndWithError with an EndOfStreamException. The body check is guarded by expectedSize > 0, so a legitimate zero-length payload is still delivered and not mistaken for a close. The other receiver now only reports errors while Connected, and it no longer aborts its thread on disconnect, which keeps error handling consistent across both. Tests should cover a header split across reads, a close during the header, a close mid-body, and an empty frame.